Selecting a call in the driver's call list breaks when the call date is read. The call-in date is stored as a yyyyMMdd number, such as 20260301, not as a date. The selected call's date should come through as that eight-digit string, so DriverPulled and the saved call date identify the right call.

Right now the handler reads the grid's fc_date cell into a Date and formats it with ToString("yyyyMMdd") twice: once for sdate and once for _callDate. But fc_date holds a yyyyMMdd number, as the test data shows (20260301, for example). Converting that number to a Date fails, or at best cannot give the intended date. There is nothing to reformat, because the value is already in the form DriverPulled expects. So I take the value straight from the column as a string and reuse it for _callDate. That keeps the two values from drifting apart.

The grid column holding this value is apparently named fc_date2. That is unclear enough that I note it in the comment next to the read. The time, call ID and discount reads stay as they are. A test should select driver 7's call 1001/1 and check that the call date is "20260301" and that the time and call ID match that row.